The station test suite checks several behaviours more than once in different classes, so it runs longer and one change breaks many tests. Each behaviour should be pinned in one place, and no test should leave shared station state changed for later tests.

In this class, FloatIsReadLowWordFirst builds a bare LL28Client. It writes the two halves of -1234.5678f into ArrRegister[38] and [39] and expects readFloatF2(38) to return "-1234.57". It is a unit check of word order sitting among tests that drive the whole station form. Its point is probably also covered where a tester's readings reach the form, but that still needs a look. If that holds, I drop the standalone test rather than keep two checks of the same decode.

The same cleanup runs through the other station tests. The CH2 clear check moves into the existing scanner test as an assertion that lb_CH2MES_INstatus returns to "##". The CH3 connection-label test folds into the CH4 reconnect-tick test, which now asserts NG in red before the reconnect and OK in green after it. ScannerMesTests saves MESswitch and puts it back in Dispose, so later tests in the collection see the original value.